The stove scene loads its mixture and baked sprites by names with spaces ("bread mixture", "baked bread", and so on). The art and the new oven test expect the names run together: "breadmixture", "pastrymixture", "bakedbread", "bakedpastry". As things stand, the tray shows the wrong or missing image before and after baking.

In the stove scene setup, StoveScript gets two arrays. finalsprites holds Sprite("bread mixture") and Sprite("pastry mixture"). bakesprites holds Sprite("baked bread") and Sprite("baked pastry"). The new oven test clicks finaltray1 after the bread recipe. It then reads the sprite name on "mixture in tray" and expects "breadmixture", and on "finalbake" it expects "bakedbread". With the spaced names those checks fail, and probably the real assets are named without spaces too.

I'm only changing the four sprite names and keeping their order, so that index 0 stays bread and index 1 stays pastry. The script probably picks by recipe index, so the order matters. I'm leaving the child object names "mixture in tray" and "finalbake" alone, because the tests look them up by those names. The pastry path would be worth a test too, checking "pastrymixture" and "bakedpastry" once a pastry run exists.